The hero-icon branch of this sign/activity item still reads UIHero.HeadResource and UIHero.HeroName. The rest of the UI now reads hero data through a single naming, such as heroPic and heroName. This spot needs to follow suit so the item keeps showing the hero's portrait and name and the project builds against the current UIHero members.

When sign.IconType marks a hero card, the code looks up UIHero.GetHeroById(sign.IconId). It adds a child sprite from res_Material using that hero's HeadResource, sized 51×51, and hides the placeholder m_sprLefIcon. It puts a UI_hero_kuang_1 frame over m_sprLefBg and shows HeroName in m_labelActionContentVip. Callers elsewhere are moving off several overlapping names: HeadResource/heroIcon/HeroIcon become heroPic, m_strName/HeroName become heroName, and hasUnlock/isUnlocked become isGain. So this file probably breaks, or drifts from the others, if it keeps the old accessors.

I could keep the old names as aliases on UIHero. But that keeps the duplication the other call sites are getting rid of, so I'll switch this call site directly to heroPic and heroName. Nothing else in the branch changes: the sizes, the frame sprite and the disabled placeholders stay. I still need to check that heroPic holds the same sprite name in res_Material that HeadResource did. A test should open a hero-type sign entry and check that the portrait sprite and the name label match the hero.